Two bugs. A tween with zero duration never gets its first update, so it never completes and anything waiting on it stalls. Also, when its flag is set, IgnoreTransformNode's `rgu` query returns values from the wrong field. Both should produce the correct results.

In the tween update, the early-out skips the whole body whenever `elapsed >= duration`. With a zero duration and zero elapsed, that test is already true, so the update never runs. The nearby comment says a zero duration counts as already complete, but the completion path is never reached. I'll keep the negative-duration early-out and add an exception for the case where `elapsed == 0f`, so a fresh tween always gets one pass. I'll also change the inner guard from `<` to `<=` so elapsed advances on that pass. For positive durations this changes nothing: the outer test still blocks `elapsed >= duration` unless elapsed is zero. One edge: a zero `deltaTime` leaves elapsed at zero, so the first-update path may fire again, which I should check is harmless.

In `rgu`, when the byte at offset 276 is set, the floats are copied from offset 72. The field that belongs to this flag is probably the one at 136, so only the source offset changes. A test should confirm that a zero-duration tween completes on its first update, and that `rgu` returns the data at offset 136 when the flag is set.